Several test classes for the identity editor each keep their own private helper that loads the start page, opens an identity (or starts a new one) and switches to a tab. The copies have drifted apart: some check that the editor actually opened and some do not. I want one shared way to open the identity editor on a given identity and tab, so every test gets the same check and fails clearly when the editor does not open.

In this test class, OpenFinancialTab creates a Browser, gets /Default.aspx, submits OpenIdentity with the key and then submits tabPageFinancial. It never checks that the identity editor opened. If the OpenIdentity submit lands somewhere else, the test only fails later on a label assertion that has nothing to do with the real cause. Other test classes have their own Open helpers with slightly different shapes. One checks the URL only after switching tabs, one takes the entry name and value, and one does no check at all. I'll put a single OpenIdentity method on Browser and have every test call it. It takes an identity key, or null for a new identity, and an optional tab, and it returns the same Browser so calls can chain.

The helper should check for /BrowserUpdateIdentity.aspx before it submits a tab, and throw InvalidOperationException with the current URL when the editor is not there. That puts the failure at the point where things went wrong. Each private helper then goes away, and its call sites become new Browser(site).OpenIdentity(key, tab). In this file that means the two calls in the financial-tab test and the one in the test that expects no "Credit Rating". A test should show that OpenIdentity(null) starts a new identity and that a key such as "1002" opens that identity. The existing assertions on tab contents already pin down that the tab switch still happens after opening.